When the server says some dispatches are already cancelled, the sync run is meant to mark them as sent locally and drop them. It never does, because the update names a table that does not exist. Those dispatches should be marked and left out of the run.

Right now, when the server reports dispatches it has already cancelled, the code builds an IN list from QueryStringAlreadyCancelled. It runs an UPDATE setting LocalServerTransferState = 1 for those UniqueIds. Then it reselects drUnsyncDocuments with states 2 or 3, excluding the same ids. The UPDATE targets "tblDispatctList", a typo for tblDispatchList, so the statement probably throws or changes nothing, depending on how DB.ExecuteScalar handles errors. The cancelled rows keep state 2 or 3. The reselect hides them only for this run, so they likely come back on every later sync.

The fix is just to correct the table name. The surrounding logic and the NOT IN filter stay as they are. I should search the project for other uses of "tblDispatctList" that may have the same typo. A test should seed dispatches in state 2 or 3, have some reported as already cancelled, and check that they end up with LocalServerTransferState = 1 and are left out of drUnsyncDocuments.